In the fatura PDF code, the `Celula` helper names its container variable `z`, a single letter that says nothing about what it holds. It should get a descriptive name so the cell-layout code is easier to read. The cell's layout and rendering must not change.

`Celula` takes a container `c`, wraps it in a 0.5 border and keeps the result in `z`. When `minAltura` is positive it adds `MinHeight`, then applies vertical padding of 1.8 and horizontal padding of 3. After that it builds a column with the 5-point grey label and the value line. The variable is reassigned step by step as the container is decorated, and the name `z` hides that it is the cell's box. I rename it to `caixa`, which fits the Portuguese naming in this file and the nearby `rotulo` and `linha`.

I could instead collapse everything into one fluent chain. That would make the conditional `MinHeight` awkward, and that conditional is what the existing comment explains, so I keep the reassignment and change only the name. This is a pure rename. Border, padding, the `minAltura > 0` condition and the column body all stay the same, and no caller sees the local. A check only needs to confirm that a cell's output looks the same with `minAltura` at its default of 0 and with a positive value.